Two connection problems need fixing. When TUN mode fails at startup and the client falls back to system proxy, listeners get a tunnel-dropped event even though no working connection was lost. Separately, calling Connect again over a running session, with a server given by hostname, leaves the new core without the server's resolved IP. Both should behave correctly and be covered by tests.

In ConnectCore, the server hostname is resolved into currentServerIp before the existing session is torn down. The old session's Disconnect clears currentServerIp, so a second Connect loses the address it just resolved. The core config is probably then built without the IP. The fix is to resolve after the disconnect/kill block. I prefer that over saving and restoring the value around Disconnect, because it keeps one clear order: remove the old session, then prepare the new one. The test connects twice to a link whose host is rewritten from 127.0.0.1 to localhost. It then reads config.json and checks that outbounds[0].server is 127.0.0.1.

For the spurious drop: the core's Exited handler only ignores exits caused by a Disconnect. A TUN core that dies during the startup check is treated as a drop, even though ConnectCore is already retrying, falling back or disconnecting. I'll add a volatile flag. It is set just before StartCoreProcess and cleared once the check passes, and the handler returns early while it is set. I still need to check that every failure path out of the check clears the flag, or that the next connect resets it. In the existing fallback test, I'll count OnTunnelDropped events and assert zero.